When a database restore fails partway, the database stays locked in single-user mode, and other users cannot reach it until someone fixes it by hand. Restores also break when the backup file path contains an apostrophe. The database should always be reopened to all users after a restore attempt, whether or not it succeeds, and backup paths with apostrophes should restore normally.

Today DoRestore runs three queries in order. It sets the database to SINGLE_USER WITH ROLLBACK IMMEDIATE. It then builds the restore script from Resources.RestoreDatabaseFromBackupFileSQL2008 by replacing %Database% and %BackupDatabasePath% and executes it. Finally it sets MULTI_USER WITH NO_WAIT. If the restore query throws, the last step never runs, and the summary comment says so. The path is also inserted as-is, so an apostrophe in it probably ends the string literal that the template wraps around the placeholder. I still need to check the resource to confirm that the placeholder sits inside single quotes.

I'll wrap the restore in try/finally and put the MULTI_USER step in the finally block. I'm not using a catch because the caller should still see the original restore error; the goal is cleanup only. One edge case is that if the MULTI_USER query itself throws inside finally, that exception replaces the restore error. Before substituting, I'll double each single quote in the path and coalesce a null path to an empty string, so Replace doesn't fail on null. The doc comment also needs updating to match the new behaviour. Tests should use a provider whose restore query throws, and check that MULTI_USER still runs and that the exception still propagates. Another test should pass a path containing an apostrophe and check that the quote appears doubled in the executed script.